In PvP, two reward-video buttons do nothing useful. The "watch ad" button on the gold tips panel (shown when the player lacks coins for a match) only logs a stat. The "get cash" button on the finish panel does nothing. Both should play a reward video and grant the coin reward, so players short on coins can keep playing. The versus job test should cover both.

Today the GoldTipsPanel ad handler only records LACKCOINUI_AD_BTN, and PvpFinishPanel.OnGetCashBtnClick is empty. Both panels already have an onRewardCallBack that adds coins, but it takes adType and id arguments and nothing calls it. The fix is for each button to check SdkManager.Instance.CheckAdLoaded(Global.AD_REWARD_GET_COIN), set SdkManager.closedCallback to onRewardCallBack, and call ShowRewardVideoAds. That callback type has no parameters, so onRewardCallBack has to drop its arguments in both panels. I could build a separate grant path, but reusing the existing callback keeps the coin logic in one place. If no ad is loaded, the click plays no video, which is acceptable for now.

In the versus test, the panel is closed once. I reopen it by clicking the enter button again, then record the current showRewardVideoAds count. Clicking lookBtn should raise that count by one and close the panel. After the win, clicking GetCashBtn should raise it again. The SETTLEUI_GETCOIN_BTN event should be logged exactly once; I'm assuming the finish panel already records it on that click, which still needs a look.